Power-ups are picked out by bare indices 0, 1 and 2 in several places: the power-up UI data, the button-press index and the toggles that enable buttons. Nothing states which index is double dice, forced six or redo, so these can drift apart. One shared definition of that mapping is wanted.

Today `powerUpsInteractibility` takes three bools and, only when the active scene is named "Ludo", sets `interactable` on `powerUpUIData[0]`, `[1]` and `[2]` of the `PowerUpUI` on `powerUps`. In any other scene it does nothing. The index meaning lives only in the summary comment (double dice, force six, redo). The new enum fixes that order as DoubleDice = 0, ForcedSix = 1, Redo = 2, so the summary and the enum now agree.

In this file I am only renaming the parameters, to `visibilityToggleable`, `visibility` and `glow`. The body keeps the same positional mapping, and callers that pass arguments by position behave as before. Any caller that uses named arguments will break, so I still need to look through the call sites. The new names do not describe the power-ups, which makes them unclear; the summary comment is still what ties each argument to a button. A test should check that each of the three arguments reaches the button whose index matches the enum value, and that nothing changes outside the Ludo scene.